The managed wrappers for models, instance nodes, state nodes, junction trees and label expressions call into the native PassThrough layer through numbered names such as hhh8614 or hhh11169. Those names say nothing about what each call does. A reader has to work it out from the comments or the argument types. That makes reviews slow and mix-ups easy, especially where the same call is reused in several classes. I want every native call in these wrappers to use a name that states its purpose. Behaviour must not change, and the whole solution must still build.

Today each wrapper method in this file delegates to IxsazoNative.PassThrough through an opaque numbered name. Model's constructors call hhh10755 to build the native model and hhh8614 to register the handle. FromPointer reads the slot back with hhh13868. Delete calls hhh13232. InstanceNode, the two state-node classes and JunctionTree follow the same pattern with their own numbers. The only clue to what a call does is the comment above it, or the way its result is used: a null check, a negative check or a status code passed to ExceptionIxsazo.ThrowException.

The names carry no meaning, and several of them are shared across places. hhh11961 reads a node's instance class in two InstanceNode methods. hhh11271, hhh12985 and hhh10549 appear in both state-node classes. hhh8347 returns a class's output list and is also called from the Class wrapper in another file. Each of these needs one descriptive name used consistently everywhere: GetNodeInstanceClass, GetNodeStateIndexFromValue, GetNodeStateValue, SetNodeStateValue and GetClassOutputs. I choose each name from what the surrounding code already shows about the call, such as SetModelSlot and GetModelSlot for the registry slot, or PropagateJunctionTree for the call that takes the equilibrium and evidence-mode codes.

One option is to add descriptive aliases in PassThrough that forward to the numbered methods. That leaves two names for every entry point and keeps the opaque ones alive. Another is to lean on comments alone, but the comments already exist and have not solved the problem. I would rather rename in place across the chain: the Module1 functions, the PassThrough forwarders, and every caller. Then each native operation has exactly one name. Signatures, argument order and casts stay exactly as they are, so this is purely a naming change.

Some calls need care because their meaning is not obvious. In Model.Delete, hhh8897 runs before the delete and its int result is never used. I can only name it from what the code suggests, so I plan GetTableSlot. I keep the call and its position unchanged rather than remove it, because removing it is a behavioural decision that belongs in a separate change. The JunctionTreeList loop walks the trees with hhh5710, which becomes GetNextJunctionTree. The order of the null checks, the ThrowIfUnderZero checks placed before the uint casts, and the DeleteExpression cleanup in SetExpression's catch block all remain as they are.

Beyond this file, the other wrappers that share these entry points, such as the Class wrapper's use of GetClassOutputs, must move to the new names together. Module1 and PassThrough must rename their definitions in step. Any caller I miss will fail to compile, which is a useful safety net. I still need to search for remaining uses of each old name, including any reflection or string-based lookups, which the compiler would not catch.

For testing, the first requirement is that the solution builds with no remaining references to the old names. After that, behaviour tests should pin down what the renamed calls preserve. A Model built from belongsTo and a node list should come back as the same object through Model.FromPointer, and the same holds for JunctionTree. Calling Delete twice should throw ExceptionObjectNotAlive. GetNumberOfSamplesPerInterval and GetStateIndexFromValue should raise an exception rather than wrap a negative result into a large uint. A failed SetExpression should still rethrow after releasing the expression. GetOutputs on an instance node should return the outputs of its instance class.